The TalkingData app ID and channel ID setup reads app meta values through the Android helper on every platform. On iOS, in the editor and on other non-Android platforms these values do not exist. Those builds should skip the meta overrides and keep the default app and channel IDs.

Right now the code in PlatformUtils always calls AndroidUtils.instance._GetAppMeta for both "TKDataAppId" and "TKDataAppChId". The comment already treats these meta values as optional overrides of the game-type default app ID and of the channel ID, which may include a YJ suffix. Meta values only exist on Android, so on other platforms the call is meaningless. It probably also goes through a Java bridge that isn't there, which risks an exception or a bad value. I'll guard each read with Application.platform == RuntimePlatform.Android and fall back to string.Empty. The existing IsNullOrEmpty checks then skip the override blocks, including the "hualu2" mapping.

I prefer this to putting a platform check inside _GetAppMeta. That helper may have other callers, and the call site is where the intent ("only Android has meta values") belongs. Android behavior stays the same.

A test should confirm two things. On a non-Android platform, talkingChannelId and the app ID keep their computed defaults, including the YJ suffix. On Android, both meta overrides and the hualu2 mapping still apply.